When the menu loads a scene it hasn't loaded yet, it starts the additive load and configures the first load screen inline. That setup is duplicated wherever scenes get preloaded. Scene preloading behind a load screen should go through one shared path so every caller behaves the same way.

Right now, when a scene isn't ready yet, this method does the whole sequence itself. It calls Application.LoadLevelAdditive with the sceneId and takes loadScreens[0]. It sets the screen's menuHandler and GetProgressFunction. It calls Activate with the scene array and true. Only then does it attach a LoadSuccessFunction that deactivates the screen and switches to the scene, and adds the screen to pendingLoadScreens. Any other place that wants to preload scenes behind a load screen would have to copy this sequence, and the copies would drift apart.

I'll fold the sequence into a PreloadScenes helper that takes the scene ids, a load screen index and the activate flag, and returns the configured screen. This caller then only attaches its own success delegate. The helper has to keep the old order: start the additive loads, wire up the screen, activate it, and register it in pendingLoadScreens. I still need to check whether attaching LoadSuccessFunction after Activate was already the existing order; it was here, so nothing changes on that point. A test should confirm that an unloaded scene still ends up in pendingLoadScreens and that switchTo fires on success.